Two job-processing actions get their concurrency lists built up but never registered. One is the action whose block ends with the UpdateUserComment_SQL entry, just before Deleting. The other is CheckEnable_JobToolBarButtons. As a result, the queue's concurrency checks ignore what is meant to be allowed alongside them. Both should be registered like every other action.

The method builds concurrency rules action by action. It sets cJobProcessingAction, fills cConcurrentDetailJobActions (and presumably cConcurrentDetailSQLStatutes), then registers them through AddConcurrentRule. There are two places where the registration call is missing. The first is the block just before the Deleting section, whose list ends with Deleting and the two UpdateUserComment actions. The second is the final CheckEnable_JobToolBarButtons block, which lists Pausing and Resuming. The lists are filled and then dropped: the next block reassigns cConcurrentDetailJobActions, and the method ends after the last block. So these actions probably fall back to whatever the lookup does for unregistered actions.

The fix is to add the same AddConcurrentRule call with TOptQStatus.None that the neighbouring blocks appear to use, rather than build some other special path. I still need to check the status other blocks use, and that cConcurrentDetailSQLStatutes holds the intended values at those two points. A test should pin down that the concurrency query for each of these two actions returns exactly the listed concurrent actions.